The layout tests open each of the editor dialogs modally and check how it looks once it is on screen. They do not reach the editors that the property grid opens: the contour editor for a revolve's profiles, the constraints condition editor, the saved axis value drop-down, and the visible geometry drop-down. A layout fault in any of these, such as clipped or overlapping controls, goes unnoticed until someone opens it by hand. I want those editors checked on screen the same way the other dialogs are, without a real property grid having to drive them.

Right now the shown-check helper, CheckShown, takes a Func<DialogResult>. It arms a timer, runs the show call, and inspects the dialog once it is visible. That fits callers like dlg.ShowDialog(main). Property grid editors are different. A UITypeEditor's EditValue does not hand back a DialogResult. It asks the IWindowsFormsEditorService from its provider to ShowDialog a form or DropDownControl a control. Some editors show their own dialog directly, so they need wrapping in a call whose value we ignore. I'll relax the parameter to Action. Existing lambdas such as () => dlg.ShowDialog(main) still compile as expression lambdas whose result is discarded, so no caller has to change.

To reach the editors without a PropertyGrid, I'll write a small private host that is both the ITypeDescriptorContext and the IWindowsFormsEditorService. GetService returns the host itself. The editors may ask for other services, and whether any of them cast the result to something the host isn't still needs checking per editor. Its ShowDialog runs the form through CheckShown, owned by MainWindow.Main, and captures the result. DropDownControl has no real drop-down to attach to. So I'll put the control in a borderless form sized to the control's Size and show that through ShowDialog. Afterwards I remove the control again, so that disposing the form doesn't dispose a control the caller owns. The host exposes the Revolve "Profiles" PropertyDescriptor, since the contour editor probably reads it from the context.

Edge cases: ContourEditor is built with a null first argument and a fresh Revolve. SavedAxisValueEditor gets 0.0. I'll check that none of them dereferences Instance, which is null here. The condition editor is passed null as its context and seems to show its dialog itself, so that call goes through CheckShown directly. Its value comes from ConditionConverter.MakePostfix on "a > 1", so it opens with a real expression and not an empty one. VisibleGeometryControl goes straight to DropDownControl, inside a using block.

The test should pin down that each of these editors opens and passes the same layout checks as the standalone dialogs. A failure then surfaces through CheckShown's captured fault, and the host's modal shows unwind on the timer rather than hanging the run.